The half-body soul grid crashes when it is filled from a hero model that has no cached soul. The strength text already handles that case by showing "0", but the quality icon, the star row, the level label and the name suffix all read the cached soul directly and throw a null reference, so the grid stops updating partway through. The grid should render for a hero without a cached soul: portrait, troop type and name shown, strength "0", no "+strength" on the name, and no crash. The soul-dependent parts should simply be skipped.

In the grid's refresh code, `heroModel.heroVo` drives the portrait, the troop-type sprite and the base name, while `heroModel.cacheSoul` drives the quality icon, the strength text, the star row, the level label and the "+strength" suffix on the name. Only the strength text checks `cacheSoul` for null and falls back to "0". The existing comment there says the star, level and name lines read `cacheSoul` without a check. The `ShowQualityIcon` call near the top does the same. A hero model without a cached soul therefore throws at the first of these reads, and nothing after it runs.

I'll guard each use separately rather than return early when `cacheSoul` is null. An early return would also skip the strength "0" fallback and the `name_label` update, and the name should still show the hero's base name. So the `ShowQualityIcon` call goes inside a null check. `ShowSoulStar` and the `level_label` assignment go together in one null block, since both read only soul fields. The name suffix condition becomes `cacheSoul != null && strength > 0`, so a missing soul gives an empty suffix, the same as zero strength. I also need to reword the comment on the strength branch so it no longer claims the later lines are unchecked.

One side effect: when the soul is missing, the quality icon, the star view and the level label keep whatever they last showed. If grid instances get reused, stale values could stay on screen. I am not clearing them here, but the pooling behaviour probably deserves a look. A test should fill the grid from a hero model with a null `cacheSoul` and check three things: no exception is thrown, the strength text is "0", and `name_label` equals just `heroVo.name`. A second case with a populated soul should confirm the level text, the stars and the "+strength" suffix are unchanged.